This vocabulary-handling code for the business policies no longer builds against the shared definitions it now compiles with. The destination-use, definition-type, data-type and policy error-number enumerations now use different member names, and the `ServiceLocator` name is probably ambiguous with the namespaces it imports. The file should compile again and behave as before. Get and set checks, constant handling, value conversion by data type, and the policy exceptions it raises should all stay the same, apart from whatever the new error list can and cannot express. Sibling files are being moved to the same definitions.

Today the file resets `ValueSetted` for every vocabulary entry whose `Use` is the get destination. It refuses to read a definition whose use is set, and it reloads constants on each call. It writes a value only when the use is set and the definition type is the expression kind. It wraps load and context failures in `BusinessPolicyException` with named error numbers: `INVALID_EXPRESSION`, `INVALID_CONTEXT`, `INVALID_CONTEXT_RESULT_DEFINITION` and `INVALID_CONTEXT_DEFINITION_VALUE`. At the end it converts a value by switching on `EDataType`. All of these use lower-case or older member names (`get`, `set`, `constant`, `expression`, `Bit`, `SmalldateTime`, `Integer`, `UniqueIdentifier`), and the enumerations the file compiles against no longer carry those names.

The cause is a shift in the shared definitions, not a logic fault here. The other files moving in step show the same pattern. One swaps `LongText` for `NVarChar` in `EDataType`. Another replaces `VarGuid` with `Guid` and `ERuleType.Simple` with `Execution`. A new assembler raises an error by raw number because the Prirenor error list has no name for it. So the fix here is a mechanical rename that keeps each branch's meaning. The mappings are `Get`/`Set`, `Constant`, `XPath` for the expression definitions that hold an XPath, `Boolean` for `Bit`, `SmallDateTime`, `Int` and `Guid`.

The error numbers need more care. The current list seems to offer only numbered members. I plan to map the xpath/definition load failure to `e338` and all three context failures to `e193`. That merges three previously distinct numbers into one. Callers still get distinct messages, and each message names the display name or XPath. Anyone matching on the old separate numbers would probably now see a single code, though. I still need to check whether any handler branches on those numbers. I prefer this to casting raw integers the way the assembler does, because a named member, even an opaque one, is easier to find later. I'd still like to confirm that `e193` and `e338` really are the intended counterparts.

For `ServiceLocator`, I'll add a using alias to `Prirenor.Injection.ServiceLocator`, as the letter-binding data-access file does. One of the imported namespaces probably brings in another type with that name. The alias settles which one is meant without rewriting every call site to the fully qualified name.

A few edge cases need watching. In the conversion switch, `Guid` still falls through with `VarChar` to the `ToString` default, and `Boolean` still goes through `Convert.ToBoolean`, so the results should not change. I have to make sure the renamed members don't collide with existing case labels, since a duplicate label would fail to compile. The set path has two branches, one with a context and one without. Both must test for `XPath` the same way, or a definition would become writable in one branch and silently skipped in the other. Both paths return without writing or raising for any other combination, and that should stay true.

Tests should check several things. Reading a Set definition throws `RuleException` with `INVALID_DEFINITION_USE`. Get entries have `ValueSetted` reset. Constants are reloaded and their flag is left alone. A set on an XPath definition writes the value both with and without a context, and a set on a constant is ignored. Each data type converts to the expected CLR type, with `Guid` coming back as a string. A context query that returns more than one value raises a `BusinessPolicyException` carrying `e193` and the definition name in its message.